When the dongle already holds the target firmware image, starting the update produces no transfer progress, and the wizard never finishes the dongle stage or shows the new version. It should finish that stage and display the target version, so the headset step can follow.

In the apply branch, ApplyNewFirmwareEx is called, but isApplyNewFw is probably never set there. That matters because backgroundWorker_reconnect_timeout_DoWork stops as soon as isApplyNewFw is cleared. With no progress events, nothing else moves the wizard on, so it stalls. Even if the watcher keeps running, it calls InitializeDongle on a timeout instead of re-checking the connection the way IsDongleConnected does. It also never resets reconnretry, so a second run could start with the retries already used up. I set isApplyNewFw right after the apply, reset reconnretry at the start of the watcher, and have the timeout path re-check the dongle or headset connection. I prefer this to faking progress because the reconnect is what actually reveals the new version.

The test builds a Wizard whose dongle first reports v1.0.0 and then the target version. After clicking buttonNext, it has to show that updating_stage reaches 1 and that the dongle's displayed version is "v" plus dongle_target_version. The watcher's timeout interval is long, so WaitFor's limit probably needs a look.